On CalendarItemControl, TappedCommand, TappedCommandParameter, NotificationCommand, NotificationCommandParameter and SeparatorColor are plain properties. XAML bindings to them from a page or view model therefore never take effect. They should work as normal bindable properties, so consumers can bind commands, parameters and separator color.

Right now these five properties on CalendarItemControl are auto-properties. A binding targeting them can't be applied, because MAUI/Xamarin bindings need a BindableProperty behind the CLR property. Only literal assignment works, and it raises no change notification. The class already refers to bindable properties registered under nameof(TappedCommand), and the doc comment says renaming the property renames the bindable. So the BindableProperty fields such as TappedCommandProperty and SeparatorColorProperty probably exist or are being declared. The accessors just aren't routed through them. I'll rewrite each getter and setter to call GetValue/SetValue on the matching field, casting to ICommand or Color where needed.

I still need to confirm that every field, including SeparatorColorProperty and NotificationCommandParameterProperty, is registered with the right return type. Otherwise the Color cast on a null default could throw. A test should bind each property from a context, change the source value, and check that the control sees the new value.